The #region labels in the U3dCmn helper class still carry old tracker references, such as "city issue", "research issue", "任务 (issue 11)", "issue 12: equipment", "wall (issue 8)", "skills (issue 3)" and "issue 9: deploy window". The numbers mean nothing to anyone reading the code now, they clutter the editor's region outline, and they make the sections harder to scan and search by feature. Each region should be labelled only by its feature area, with its short description kept where it has one, and no behaviour should change.

The static class U3dCmn groups its lookup helpers into #region blocks by game feature: city buildings, quests (任务), research, equipment, mail (邮件), wall, skills, battle, barracks and market, and the deploy window. All of these labels also carry an issue marker in one of several forms. Some put it at the end ("city issue", "research issue"), some in parentheses ("wall (issue 8)", "skills (issue 3)", "邮件 (issue 10): mail"), and some use it as a prefix ("issue 4: battle", "issue 12: equipment", "issue 9: deploy window"). The markers probably tracked work items at one time, but they tell a reader nothing now. Because the forms differ, the region list in the IDE reads unevenly, and you cannot scan or search it cleanly by feature name.

My plan is to edit only the region labels. I remove the issue reference and keep everything else. The feature word stays, and so does any descriptive tail after a colon, such as "quest rows, reward icons" and "server control, resources, market levels", because those tails do carry meaning. The Chinese feature names 任务 and 邮件 stay in place. Where the issue marker was the whole prefix, the plain feature name takes its place, so "issue 4: battle" becomes "battle". I considered moving the issue numbers into comments or a changelog, but that would keep the noise alive without a reader who needs it, so dropping the markers is the cleaner choice.

I leave the #endregion lines, the helpers and their comments untouched, including GetBuildingInfoFromMb, GetRow<T>, GetEquipInfo, GetSoldierInfoFromMb and GetComOfChar. Region directives have no effect on compilation, so the compiled code stays the same. The one thing to watch for is an unbalanced #region/#endregion pair, but I am only editing label text, so the pairing does not change. Other files in the project may carry the same kind of issue tags in their region labels or comments, and they probably deserve the same cleanup in the same pass. That needs a look across the codebase.

No test can observe this change, since behaviour is untouched. The useful checks are that the project still builds cleanly and that a search for "issue" in this class turns up no region labels afterwards.